Two visual glitches need fixing. When the canvas fades back to black, the fade image does not return to full size, so it may not cover the UI. The tilting platform also replays its end-of-tilt sound on every frame while it rests at either stop. Both should happen once, with tests covering each.

fadeNow in FadeOut only sets fb, so the fade image keeps whatever scale it had, probably a shrunken one left from an earlier step. I plan to set its RectTransform localScale back to (1, 1, 1) when the fade starts. In Plataforms, the end-of-down check fires whenever x is 355 or above and rotatingU is false. The end-of-up check fires whenever x is between 10 and 271 and rotatingD is false. Once the platform stops, both conditions stay true, so the snap and the end sound repeat every frame. Requiring rotatingD or rotatingU in the matching branch makes each one run only during the move it ends, because the branch clears that flag itself. That is simpler than adding a separate "finished" flag.

The tests should check that "Fade" reads "(1, 1, 1)" after fadeNow. They should also check that plataformDownEnd and plataformUpEnd each play exactly once after the full run, alongside the existing 270-degree angle check.